The map editor test setup builds its own blank building art, one holder and one mesh object per BUILDIING_NAMES value. The scene builder already does the same thing for the real scene, so the two can drift apart. The tests should get their building art from the scene builder's registration, so both use one definition.

Right now the MapEditorTests setup loops over every BUILDIING_NAMES value. For each one it makes a "Pool_Holder_" prefab on BuildingLayer with a BoxCollider and an MC_BuildingData_Holder whose building_id is the enum value. It registers that prefab under "Buildings Holder/", plus an "MP_" object under "Buildings Object/". Scene_MapEditor.RegisterBuildingArt does this same job: per its summary, a holder whose data names the id, a box collider on the building layer, and the mesh object. It also returns early if the first holder already loads from Resources. Keeping two copies means a change to the builder's art would never reach the tests. So I'll have the test call the builder's method.

RegisterBuildingArt is internal, and that access probably doesn't reach the test project, so I'll make it public. The setup calls EnginePlayer.Reset first, so the early-return guard probably won't skip registration in a fresh test. That assumption is worth checking. The tests should still find a placeable holder on the building layer whose data carries the right id.